The chunk-count helper in DebugHelper carries a misspelled name, CalcNumberOfChuncks, which callers and tests have to copy. It also hard-codes the 1 MiB part size as a literal instead of reusing the value the upload model already defines. The name should be spelled correctly, and the part count should follow the single part size the model uses, so the two cannot drift apart.

Right now CalcNumberOfChuncks divides the file size by a literal 1048576, rounds up, and converts the result to an int. That number is the same as UploadFile.PartSize, but nothing ties the two together. If someone changes PartSize, the NumberOfParts sent in AttachmentsSendOpRequestFile would no longer match how the uploader actually splits a file. I'm renaming the method to CalcNumberOfChunks and dividing by UploadFile.PartSize, which needs a using for the Model namespace. That is better than adding a second constant inside DebugHelper, because the model constant's doc comment already describes it as the size this helper counts by.

The rename breaks every caller. The call site in this file has to change, and so do the test helpers that build requests and set job.NumberOfParts. The doc comment on UploadFile.PartSize also names the method, so it gets the new spelling too. Any other caller in the project still needs a search. The behaviour must not change. A test should check that 2,500,000 bytes gives 3 parts, that a size of exactly one part gives 1, and that an empty file gives 0.